On Android and iOS, the bundled-bytes load can finish after syncServerConfig has already filled the id dictionary. When that happens it overwrites the cached array with the bundled table. GetById then answers from the server data while the other lookups read bundled rows. Once the server table is in place, it should stay authoritative across all these CsvHelper classes.

Right now the success callback of loadBytesOnAndroidOrIOS sets localArray = obj and never looks at localDic. The load is asynchronous, so it can complete after syncServerConfig. When it does, the array goes back to bundled contents while localDic still holds the server rows. The cache ends up split in two. I could rebuild localDic from the bundled array, or clear it, but that throws away newer server data to hide a race. Instead I'll treat a non-null localDic as the signal that the server already provided the table, and skip the assignment. In that case I drop the bundled bytes. The error path stays the same: it logs and leaves the cache alone.

This probably depends on syncServerConfig being the only thing that sets localDic non-null. The lazy index building in GetById needs a check, because it might also set localDic and make the guard block a legitimate first load. The stale doc comments about the linear scan and the old dictionary need rewriting across every helper. A test should cover both orders: if the bundled load finishes first, the sync still replaces the table; if the sync runs first, the later bundled load leaves localArray and GetById consistent with the server data.